Several entity wrapper view models, including the landing-form company detail, company settings, verifier information and MOC checklist ones, keep their hand-written parts in the same file as the long run of write-through properties. These parts are the ExternalChanges callback, the email pattern, validation rules, the fresh-entity constructor and the change-raising helper. Any rework of the property section risks losing or clobbering the custom rules. The custom behaviour should live apart from the property wrappers and keep working exactly as it does today, so each half can be maintained on its own.

Today LandingFormCompanyDetailViewModel is a single class. It declares the public ExternalChanges action and the _emailRegex field. It has a constructor taking a context and isStartMarkingDirty that builds a new LandingFormCompanyDetail, then calls OnCreated and OnInitialised. It also holds CreateValidations and RaiseExternalChanges, all beside dozens of near-identical write-through properties. CreateValidations makes name, address, country, town and postcode required. For email it checks blank first, returning "Email Id is mandatory.", and only then checks the pattern, returning "Entered email address is invalid.". The other wrappers follow the same layout: CompanySettingDetailsViewModel has its own regex and AddPropertyValidations, VerifierInformationViewModel has CreateValidations and RaiseExternalChanges, and MocTaskDocumentChecklistViewModel keeps its backing fields, SetSelectedType and OnSelectedTypeChanged inline.

The problem is structural, not behavioural. The property blocks follow one fixed pattern per entity field, and the custom rules are mixed in between them. Anyone reworking the property section has to pick the hand-written members out by eye. I want the custom members in a companion file, with the property file holding only the uniform wrappers.

The approach that needs the least change is to mark each class partial and move the custom members into a second partial declaration of the same class. I could instead move the rules into a subclass or a separate validator object. But the setters call RaiseExternalChanges directly, OnInitialised calls CreateValidations, and AddPropertyValidation is a protected-style member of BaseEntityWrapper. A split by inheritance would force visibility changes and rewire every setter. A partial split keeps every call site and every private member exactly where the compiler expects it.

Several things need care. Every declaration must say partial, and any accessibility or base type a part states must match the others, or the build fails. Members still referenced from this file must exist in the companion file. These are RaiseExternalChanges, called from the setters, CreateValidations, called from OnInitialised, and the context-plus-flag constructor that the single-argument constructor chains to with true. In the MOC view model, IsDuplicate and SelectedType keep using _isDuplicate and _selectedType, so those fields also have to land in the companion file. Field initialisers in different partial parts have no guaranteed relative order. The regex fields depend on nothing else, though, and initialisers still run before the base constructor, so the pattern is ready before OnInitialised registers rules. The parameterless constructors stay where they are and still register no validations.

The other wrappers get the same treatment so the pattern is consistent. Their companion files need to reproduce the exact messages and the differing null-versus-empty conventions: CompanySettingDetails returns null for a valid or blank CorrespondenceEmail. The comments describing ExternalChanges and the regex should move with those members rather than be dropped. Any other code that constructs these view models, or subscribes to ExternalChanges, should need no change, but I'll still search for callers to confirm.

Tests should pin down behaviour that must not change. A fresh LandingFormCompanyDetailViewModel with blank fields reports each required-field message. A blank email gives the mandatory message, not the invalid one, and a malformed address gives "Entered email address is invalid.". Setting name or email to a new value invokes ExternalChanges, while a same-value set does not. The parameterless constructor registers nothing. For the MOC wrapper, choosing a non-null SelectedType copies MoaId and MoaDescription and clears IsDuplicate, while SetSelectedType leaves them untouched.